Several test classes each keep their own copy of the same start-up routine: boot the engine, build the host's scene, run six seconds to the main menu. Some also repeat the keypresses that open Settings. That duplication should go, so every test starts the game the same way.

Today the boot sequence is written out separately in several test classes. It calls EngineLoop.Boot with the GameManager assembly, builds a SceneBuilder and runs RunFor(6f). The copies appear as a private Start in the main-menu tests, StartGame in the controls test, and inline code in the keychain and tips tests. The controls test also repeats the four down-arrows and Enter that the settings tests wrap in a private OpenSettings. The copies already differ: some keep the SceneBuilder, and some take the GameManager from Build's return value. Any change to start-up would have to be made in each copy.

I'll move both routines into the shared test base class. StartHost returns the SceneBuilder, since callers read MainMenuShown. OpenSettings builds on StartHost and is protected so the settings and controls tests can both use it. Its lookup has to be UnityEngine.Object.FindObjectOfType, because the base class probably doesn't alias Object. Tests that used Build's result can read GameManager.Instance after StartHost. The existing tests, left unchanged in what they assert, are the check that nothing moved.